When a customer is selected on a document and has addresses but none of them is marked as the default (PerDefecte), the editor throws an exception instead of loading the customer. This shows up in two places in the document editor that load the customer's address. The wanted behaviour: a customer with no default address is accepted normally, and the address and contact boxes just keep their previous contents, as they already do for a customer with no addresses at all.

Right now, after selecting a customer, both address-loading blocks check whether `GetEntitatDireccioRows()` returns any rows. If it does, they filter for `PerDefecte` and call `First()`. The `Length > 0` guard only proves that addresses exist, not that one of them is flagged. So a customer whose addresses are all non-default reaches `First()` on an empty sequence, and that throws. The following `FilaClientDireccio != null` check, and the comment saying the variable stays null, clearly assume the lookup can yield nothing. The code just doesn't make that possible for this case.

The smallest fix is to switch to `FirstOrDefault()`. The null that then comes back goes through the existing `!= null` branch, so the boxes keep their contents, which is the behaviour the comment already describes. I could instead fall back to the first address when none is flagged, but that changes what gets loaded, and nobody has asked for that. I also keep the `Length > 0` guard. It becomes redundant, but it does no harm.

The comment has to change in both blocks, because "no addresses" is now only one of the cases that lead to null. The two blocks are copies of each other, so both need the same edit. When several addresses are flagged, the first in row order still wins. A test should select a customer whose addresses are all non-default and check two things: no exception is thrown, and the address and contact fields are unchanged. A second test should check that a customer with a flagged address still loads that address.